In the options menu, the vertical position of the Rumble row (its label, its left and right arrows, and its On/Off value) is tied to the high-score scrolling speed setting, which has nothing to do with menu layout. If anyone adjusts how fast the high-score list scrolls, the Rumble row will silently shift and fall out of line with the rows around it. The Rumble row should keep its fixed slot between "Music Volume" and "Tractor Beam Sound", matching how the other rows are placed, so layout and scroll tuning can change independently.

The options menu draw code builds each row by hand. For every selected option it draws all five labels, with the selected one in menuSelectedSpriteFont and red, and the rest in menuSpriteFont and white. The rows sit at literal Y values plus yOffset: 295 for "Sound Effects Volume", 350 for "Music Volume", 450 for "Tractor Beam Sound" and 500 for "Earthling Voices". The Rumble row is the odd one out. Its label, the arrowLeft and arrowRight rectangles at X 685 and 765 when Rumble is selected, and the "On"/"Off" text at sideOffset + 650 all take their Y from HIGH_SCORE_SCROLL_SPEED + yOffset.

That constant names a scrolling speed, not a screen coordinate. The row probably renders in the right place today only because the constant's value happens to fit between 350 and 450, which would make it 400; I should confirm that before I replace it so the menu stays where it is. The trouble is the coupling. Someone who tunes the high-score scroll later has no reason to expect the options menu to move, and the Rumble row would drift off its line with nothing to warn them. The same habit turns up elsewhere in the project: FLYING_FRAME_TIME stands in for 0.2f in an aiming vector and an enemy weight, DUCK_HEIGHT stands in for a 1000f force, and MAX_TURBO stands in for a 100f speed step. I am cleaning up those places too, so this file is one part of a broader untangling.

I could add a dedicated layout constant for the Rumble row. But none of the neighbouring rows have one, and giving a single row a named Y would make the block less consistent, not more. Writing 400 + yOffset puts the row in the same form as its neighbours. If the menu layout ever gets real row constants, they should cover all five rows at once. That is a separate job.

Every use has to change together. There are six or more places: the white Rumble label in each non-Rumble case, the red label in the Rumble case, the two arrow rectangles, and both branches of the EnableRumble check. If I miss one, the arrows or the On/Off text end up at a different height from the label, which is worse than the current state. The arrows pass through Convert.ToInt32 because Rectangle needs an int, and yOffset is probably a float. I'll keep that conversion as it is so the arrows round the same way they do now and stay level with the text drawn at the float Vector2 position.

The X coordinates, colours, fonts and the other rows' Y values stay as they are. The case structure and the EnableRumble branching stay as they are too, so only the source of the Rumble Y value changes. I also need to check whether HIGH_SCORE_SCROLL_SPEED is still used for its real purpose in the high-score screen. It must not go away just because the menu no longer uses it.

A test or a manual check should confirm that the Rumble label, both arrows and the On/Off text sit at 400 + yOffset in every selection state. It should also confirm that the rows keep their order of 295, 350, 400, 450, 500. Finally, changing HIGH_SCORE_SCROLL_SPEED should leave the options menu layout untouched. A quick visual comparison before and after, with Rumble selected and with it toggled both on and off, should show no movement at all.